In several places the main window is fetched into a local variable called `App` in this file and `THIS` in another. Both names mislead. `App` reads as the WPF Application object, and `THIS` looks like a keyword misspelling. Someone reading a line such as `App.AktivePreviewImage` could easily think it is application-level state rather than a property of the main window. Every place that grabs the main window should use one clear, consistent local name that says what it holds. The behaviour of the preview, watermark, clipboard and save paths must stay exactly as it is.

Right now the preview refresh method, the method that shows BG_CutImage and then calls Check_EASYWatermark, the clipboard button handler and BTN_SINGLE_SAVE_MouseDown each cast System.Windows.Application.Current.MainWindow to MainWindow. Each one stores the result in a local named `App`. The watermark editor file does the same cast into a local named `THIS`. These locals are then used for SinglePreview, AktivePreviewImage, ConvertToImage, Check_EASYWatermark and Show_Beschriftung. Nothing is wrong at runtime. The names are simply confusing. `App` shadows the usual meaning of the application class in a WPF project, which is probably also called App, so a reader has to check the declaration to know which object is meant.

I am renaming every one of these locals to `mainWindow`, in both files, so the two places read the same. I could instead add a shared property or helper that returns the cast main window. That would cut down the repeated cast, but it introduces a new member and changes structure, and the actual complaint is only naming. A pure rename keeps the scope small and easy to review. The comment in the preview method that mentions `App.AktivePreviewImage` also has to follow, or it will point at a name that no longer exists. The comment in the watermark editor does not name the old local, so it needs no edit.

There are a few things to watch. Each local lives in its own method, so `mainWindow` cannot collide with another local. I should still check that neither class already has a field or property called `mainWindow` that the new local would hide. The `as` cast and the lack of a null check stay exactly as they are. So does the order of calls, including Show_Beschriftung being set false around SinglePreview and AktivePreviewImage being read after SinglePreview.

No new test is really needed. The build succeeding is the main check. Manual or existing UI tests should confirm that single preview, the watermark editor opening on the same image, copying to the clipboard and saving a single image all behave as before.